Tests that jump straight to a scene such as HighScore, HighScore2 or mainScene skip the menu. On the phone that menu always runs first, signing in and handing later scenes the OpenFeint bridge. Score tests should start the way a player does, then reach the scene.

Today the score tests call Boot(), which loads build scene 0 and waits, and then Load the scene they want. The keyboard name-entry test and Submit follow that pattern. The race-name test calls Boot() and then Race(). Other tests call Load alone and get a world where the menu never ran. That is not how the game is ever reached. The command-line start has the same gap, because it loads the named scene directly.

I am giving Boot an optional scene name and moving the real work into Program.Boot. It loads scene 0, runs frames until the scene is showlogo, runs one more frame, then loads the named scene. Race() will go through it too, so the extra Boot() before Race() has to go. Once every path signs in, tests that expect to be signed out must set callcs.signedIn = false themselves. That applies to the OpenFeint screen test and the tier test. A test should check that after Boot("HighScore"), typing a name stores it and the scene ends on HighScore2.